When a bar in the calculation data lacks a close, high or low value, this indicator simply leaves that bar out of the matching list. The price lists then shift against each other and against the dates, so later values get computed on mismatched bars. Every price list should keep one position per bar, with a missing price marked as absent rather than dropped.

The loop over calData builds close_list, high_list and low_list, and each list grows only when the row's dictionary contains that QuoteFields key. A row missing high therefore shortens high_list alone. Index i then refers to different dates in different lists, while qhl5 and qhl10 are sized by close_list.Count. I'll always append to all three price lists and use double.NaN when the field is absent. That keeps them aligned with each other and with calData's keys. It also matches the NaN placeholders being used in the sibling indicators. The other option the code suggests is skipping the whole row when any field is missing. That would drop dates and break alignment with calData, so I'm not taking it.

The volume list keeps its current conditional append. It can still fall out of step when a row lacks transaction_volume. I'll say so in the comment instead of changing its behaviour here. Whatever consumes these arrays probably needs a check to confirm that NaN inputs give NaN outputs rather than exceptions. A test should feed a row with no high and assert that all three price arrays have length equal to calData.Count, with NaN at that index.